In the away-from-target effect, the loop over target tiles uses cryptic or misleading variable names. A single letter stands for a tile, and an array of entities is called "tile". This makes the code hard to read. Rename them to say what they hold, with no change in behavior.

The loop in EffectAwayFromTarget walks each MapTile in targetTiles and, for each relative offset in dirs, computes targetPosition from the tile's TilePos. It then asks MapManager.instance.GetEntities for what stands there. The outer variable is just "t", and the result of GetEntities, a MapEntity array, is named "tile", which suggests a single MapTile. Anyone reading the inner foreach over "tile" could easily think it iterates tiles rather than entities. I'll rename "t" to targetTile and the array to entities. That keeps "target" for the individual entity, which the null check and later code already use.

This is a pure rename inside one method. The rename has to reach every use of those two locals, and the new names must not clash with anything already in scope. The same kind of cleanup is going into EffectBomb and DamageTriggerAppear, so this fits that pass. No test needs to change. If anything, an existing test of the push-away effect should keep passing unchanged.